The ServiceWrapper constructor and the COM-visible Set_Appserver method take parameters called valueA and valueB, so callers only learn what each one means from a comment. Give them meaningful names (server and service) across the wrapper, the COM interface and its implementation, with no change in behaviour.

Today ServiceWrapper<T> takes valueA, the application server (host or host:port), and valueB, the service name. It joins them into a net.tcp endpoint address, "net.tcp://" + valueA + "/" + valueB, and builds a ChannelFactory over a Transport-secured NetTcpBinding. The names say nothing, and the XML doc comment is the only clue to the argument order. That order is easy to swap, because both arguments are strings. I'll rename them servidor and servicio, fix the doc comment to match, and leave the address format alone.

The same valueA/valueB naming runs through the caller. The IKGnInfno interface, the Set_Appserver implementation and the cached g_valueA/g_valueB fields that InicializaServer reuses all use it. I'll rename these together, with the COM signature taking pStServidor and pStServicio to follow the pSt prefix convention. Since IKGnInfno is ComVisible, I still need to check whether any COM client depends on parameter names, though positional calls won't break. A test should confirm that the endpoint URI is unchanged for both a plain host and a host:port.